The game client has no support for achievements, the 7-day login reward, or resource retrieval (buying back missed stamina exchanges and experience from earlier days). The server already sends data for these features, but nothing on the client receives it or shows it. Players should be able to see and claim these rewards, and the UI needs a central place to reach each feature's state.

GameManager builds each gameplay system in Awake with AddSystem and stores it in a private field that has a read-only property. It then calls Init on every entry in _systemList. The order of construction matters. The comment on AssistCharacterMgr says it subscribes in its constructor to events from other systems, so it has to be created after them. I'm adding three new GameSystem subclasses for achievements, login rewards and retrieval. Each one needs a field, a public accessor, and a creation call, following the pattern used for the other managers. The constructors of LoginRewardMgr and RetrieveMgr only subscribe to protocol messages. RetrieveMgr reaches MainPlayer in Init, and that call comes after all systems are added. So appending the three at the end, after BattlePrepareMgr, is safe. AchievementMgr probably needs the same check before I rely on that.

Other pieces have to land alongside this. ExchangeSetting needs the new retrieve fields (_addEnergy, _retrieveExpPercent, _retrieveExpCost), and the achievement enums need to exist. The protocol messages and the UI are separate work. A test should confirm three things: each new accessor is non-null after Awake, Init runs without null references, and the data is cleared on a fresh login (isInit is true) but kept on reconnect.